Job 41, buying a weapon box from the shop's weapon tab, has no automated check. The tab's shared box row should list the weapon boxes. Each box's info panel should show its diamond price and buy one box for that price. The box's weapon should then appear both in the server account and in the client inventory, and the server should count the box purchase. A player without enough diamonds should see the can't-buy button instead of the buy button. A test should cover all of this so that regressions in box purchases are caught before players lose diamonds or items.

The shop tests in this class already cover buying shop levels. Diamonds are set with SetDiamonds, the shop is opened and closed with OpenShop and CloseShop, and the results are checked on both sides: server state through Me(), client state through Global.Data.User. The weapon box flow (job 41) has no test at all. I want one fact that drives it through the real UI the way the existing shop tests do.

The flow runs like this. Open the shop, click the WeaponBtn selecter, then click the GOBuyBtnGrp of row 999 in CharShopGrp/GOItemGrid, which is the shared box row. That leads to a box list where GOShopItemGrid/1/GOWeaponItemGrp/WeaponShopItem/BtnGrp holds either BuyBtnGrp or CantBuyBtnGrp. With 50 diamonds, CantBuyBtnGrp should appear and BuyBtnGrp should be absent. I wait for it with RunUntil and pass the Dump output as the failure message, so a broken hierarchy is easy to read. Then I close the shop and set 500 diamonds.

For the purchase itself, I reopen the shop and click BuyBtnGrp. BuyItemInfoPanel should open with its buy label reading "100". Clicking buy should bring the client's diamond asset to 400. I poll for that value, because the purchase is a server round trip. Once it lands, I check the server-side diamond asset too.

For the weapon, I take the count of weapon "102" before the purchase, guarding against the key being missing, and expect one more afterwards. I check it in both places: the server's weaponInven "_c" and the client's WeaponInven Count. The shopBoxMap entry "1" should show a count of 1.

At the end I close all sub panels and wait, so the next test in the shared Game collection starts from a clean main screen. I may need to check that box 1 really yields weapon 102 and costs 100 in the data tables.